The search window narrows what the user types with a filter for the chosen context: data, maps, tools, or data and maps together. Nothing checks that this filter actually works against a Lucene index. It could fail to parse, miss the analyzed type words, or let the wrong kinds of items through. Today the tests only cover how titles sort. I want a test that searches a small catalog of mixed items under each context and confirms that only items of that context's kind come back. A regression here would quietly show users the wrong results.

The tests in this class exercise title sorting. They never run the string that `SearchContext.BuildSearchFilter` returns. The window joins that string to the user's text, and the whole thing goes through Lucene's `QueryParser`. So what matters is how the fragment behaves once it is parsed and analyzed, not its exact wording. Comparing the returned string to a literal would only pin down today's phrasing. It would still pass if a term never matched the lowercased tokens that `StandardAnalyzer` produces from "File Geodatabase Feature Class" or "Geoprocessing Tool".

I'll build a tiny index in a `RAMDirectory` so nothing touches disk. It holds four items with title, type and typekeywords fields: a feature class, a map document, a tool and a geoprocessing package. Every title contains "roads", so the user's term matches all four and only the context filter can separate them. The query is "roads AND " followed by the filter, parsed with "title" as the default field, the same way the window does it.

There is an edge case in that join. If the filter were a bare OR list without its own grouping, the AND would bind only to its first clause and unrelated items would leak in. The assertions would catch that. Hits come back in score order, which is not something to assert on, so I'll sort the titles before comparing.

The test should pin down four things:
- data finds only the feature class;
- maps finds only the map document;
- tools finds both the tool and the package;
- data and maps together finds the union of the first two.

The tools case is the one most likely to expose a filter that misses an item kind. No production code needs to change for this. The test project probably needs the Lucene references, which still needs a look.